Each drawing primitive passes its own name for the hot/selection state to GetDrawingColor: DueToControlHot, KeepColor, HotTrack, Always, Hot, RubberBand, and others. They mean the same three states. Every primitive should use one agreed, self-describing set so the selection colouring reads the same everywhere.

In this primitive, the hot option is built from fHot and KeepColorWhenSelected. When hot and KeepColorWhenSelected is set, it passes HotOption.DueToControlHot. When hot otherwise, it passes IsSelected. When not hot, it passes IsNotSelected. Two of those names already match the shared vocabulary. DueToControlHot does not: it names the trigger rather than the effect, and the effect is "selected but drawn in its normal colour." I rename it to HotOption.SelectedButDisplaysAsUnselected and update the comment above it to match. The same names are going into the arc, line, ellipse, rectangle, text and rubber-band code.

I'm keeping the ternary structure as it is rather than pulling it into a helper. The aim is naming consistency, not restructuring. Grille regions still outline in black whatever the option. The HotOption enum and GetDrawingColor probably still need a look, so that the old members are gone and each of the three values maps to the intended colour. A test should check all three fHot × KeepColorWhenSelected cases produce the expected colour.